On Mono, when a player opens Game › Highscores for a campaign that isn't listed on the server, the "lblConnecting" label is meant to say "This campaign is not listed on the server!". Its Text and Visible properties are set correctly, but on screen the label shows only as an empty, unpainted box, so the player never sees the message. The message needs to be drawn. The existing highscores test needs to catch this, since today it only checks the label's properties and passes even though nothing is drawn.

The highscores form starts its work from Highscores_Load, which is wired to Load. On Mono, Load fires while the form's handle is still being created, before Invoke knows which thread is the UI thread. The worker's first Invoke therefore runs on the worker itself. That call creates the label's window on the worker thread, where its paint messages are never handled. I'll hook the same handler to Shown so the handle exists and Invoke marshals properly. A property-level test can't see any of this: Text and Visible look right whatever thread owns the window.

So the unsent-campaign test has to look at actual pixels. While still on the UI thread I'll capture the label's screen rectangle with RectangleToScreen on its ClientRectangle. Then, off the UI thread, I'll grab that area with CopyFromScreen and count pixels whose brightness is under 0.25, which is dark enough to be text. Painting is asynchronous, so I'll poll up to 30 times with a 100 ms sleep, stopping at the first nonzero count. The dialog must be closed before the assertions, so a failure doesn't leave it open. The test then asserts that the text matches and that the dark-pixel count is not zero. I'll check that the form's background and the label's default colours stay well above that brightness threshold, so an empty box really counts as zero. Topmost and centred, the form shouldn't be hidden by other windows.

Separately, the Help form's register link calls Process.Start, which throws Win32Exception on Mono without xdg-open. I'll catch that exception so the game keeps running, and add a test that raises OnLinkClicked and checks that nothing is thrown.